Every list form built on SeznamTabulkyForm repeats the same boilerplate: a read-only overridden property whose only job is to return a fixed sort order string. The sort order should be declared once alongside the title when the form is constructed, so each screen needs less code.

Right now frmCenoveHladiny, like its sibling list forms, overrides a Razeni property that returns the constant "Nazev", and the base class wraps the search query in an ORDER BY using it. That is six lines per form for one string that never changes at runtime. Since the base constructor already takes the title and an optional description, I'll add an optional Razeni parameter defaulting to "ID", store it in a private read-only field, and have the base use that field. Each subclass then passes its order by name, for example Razeni:="Nazev", and its override goes away.

I'm using a named argument because the optional description parameter comes before it. Every form that had an override must pass its exact former value: "Nazev", "FromMonth, FromDay", "Datum DESC, Mena" and "ID DESC" among them. Any remaining overrides elsewhere will still need a look, because the base class member changes. A test should check that each screen still sorts the way it did before.